The test packages build each testcase's version by strictly parsing the GitVersion SemVer string through the bool-flag overload of SemVersion.Parse, which the Semver package probably now deprecates. Every testcase should use the currently supported strict parsing call, so the same versions still parse without obsolete-API warnings.

Every testcase constructor in the KC111, KC112, KC151 and KC152 packages fills Metadata.TestcaseVersion with SemVersion.Parse(GitVersionInformation.SemVer, true). The true flag asks for strict parsing through an overload that newer Semver releases probably mark obsolete in favour of one taking a SemVersionStyles value. I will pass SemVersionStyles.Strict, which probably matches the old strict flag. Choosing a looser style such as Any would quietly accept version strings that strict parsing rejects, which is not the goal. The call shape differs between files: some use the short SemVersion name and others the qualified Semver.SemVersion. Whether SemVersionStyles resolves in each file depends on its using directives, and the qualified-name files need a closer look.

The change has to reach every testcase in these packages, not just this KC112 13.2.1-4_UPL one, so the remaining testcases are probably all rewritten the same way. The package version and its SemVersionStyles API also need confirming. A test should parse a typical GitVersion SemVer string, such as one with a prerelease tag, and check that the resulting TestcaseVersion is the same as before.